The ST-family flash plugin still describes its targets and reports progress using the older plugin vocabulary. The host and the other family plugins now use one shared set of terms for how a target is programmed, how its memory is erased and what kind of status message is being sent. This plugin should say that each ST target (the Unidrive M100–M400 drives, the STM32 microcontrollers and the SI-IO option module) is programmed in a single pass, with its flash fully erased as part of programming. Its step-by-step status lines should arrive as ordinary informational notes, so the host treats them like those from every other plugin.

Today each entry in `_programmableTargets` says its programming method is `SerialWithHandshake` and its erase method is `None`. Every status line that the background worker reports goes out as `MessageEventType.Message`. This covers connecting to the target, connected, removing protection, waiting for device reset, erasing flash, downloading, verifying, applying device protection and closing the serial port. The shared plugin interface has been reworked. The keypad plugin now uses `CyclicProgramming` with `FullyErasedOnProgramming`, and the Tiny20M and R8C plugins send their informational lines as `Note` and their start signal as `Start`. This plugin has to speak the same language, or the host will probably either fail to build against it or classify its targets and messages inconsistently.

The values need to describe what the code actually does, not just satisfy the compiler. The ST flow is one pass per run. It connects through `GetTargetInfo`, then removes readout protection on the first attempt and calls `EraseTarget` on later ones. After that it downloads, optionally verifies according to `VerifyAfterDownload`, reapplies readout protection and closes the port. Nothing in it suggests the host should loop and program board after board the way the keypad plugin does. So `SingleCycleOnly` fits rather than `CyclicProgramming`. On erasing, calling it `None` is misleading, because the flash does not keep old contents. The unprotect step, or the explicit erase on retries, leaves the device blank before the download. So `FullyErasedOnProgramming` is the honest description, and it matches what the R8C targets now declare. I set the same pair on all seven targets, because they all share this code path. The third and last constructor arguments, the category strings, the icons and the baud rate list stay as they are.

For the messages, the new `Note` type seems to be the shared category for plain progress text. It replaces the older mix of `Message`, `Programming` and `OutputTextWithTimestamp` across plugins. I only change the type. The text of each message, the `progPct` value it is sent with, and the order of the reports stay the same, so the output looks identical apart from how the host labels it. Failures still go through the thrown `InvalidOperationException`s, which I leave alone. Whether the host routes those through a distinct error type is worth a separate look.

One thing I am not sure of is whether this plugin should also send a `Start` event at the beginning of the worker, as the R8C and Tiny20M plugins now do. This code path does not send one today, so adding it would change behaviour and not just names. I am leaving it out here and noting that the host's expectations still need checking.

Other code in this plugin may still refer to the old enum members. The project should be searched for any remaining `MessageEventType.Message`, `SerialWithHandshake` or `EraseMethods.None`, and any left in other methods should be brought into line too. The host's own switch over these enums needs checking as well, to be sure it handles the new members.

A test should build the plugin's target list and check that every entry reports `SingleCycleOnly` and `FullyErasedOnProgramming`, with names and the micro flag unchanged. A second test should drive the worker against a stubbed `STMWrapper` and capture the progress reports. It should assert that each informational report is of type `Note`, with the same text and percentage as before, in the same order through connect, unprotect, download, verify, protect and close.